The text dump of the screen tells us which images and buttons exist, but not how big they are drawn. So a test that cares about a gauge bar or fuel level has to reach into the transform's scale. That misses anything that changes the rect itself, and it misses parent scaling. We want each visible image in the screen dump to report its drawn width and height, so tests can check sizes from the same text they already read. The world dump's audio entries will also carry more than the source name. The existing expectations in this test file must be brought in line with both.

Today the screen dump writes a line per UI element that has tags or children: the name, "image" plus the sprite name when there is an Image, and tags like "[button]". Several tests here match that line exactly and then the child Text on the next line. One example is "btnCamera image btnCamera [button]" followed by a newline and the camera number. The world dump writes audio sources as "[audio Name]" with the bracket closed right after the clip-related name.

I am about to make the player append "size WxH" to every enabled Image that has a sprite and every enabled RawImage that has a texture. The size is the rect multiplied by lossy scale, with a rotation added only when the z angle is non-zero. Once that happens, every exact-match assertion that spans an image line and its child text breaks. For the buttons in this file I need the real drawn sizes, not wildcards: btnCamera is 100x100 and btnATC1 is 900x120. Keeping the full literal still pins down that the Text is the direct child on the next line at the expected indent. Loosening the match to a regex would lose that. The button lines show no rot suffix, which fits: these buttons are not turned.

The audio entries are changing too. The world dump will probably carry extra detail after the name inside the brackets, and I don't want these tests tied to that detail. So I drop the closing bracket and match on a prefix: "[audio SeatBelt" and "fighter_15/SOUND_gear [audio Gear". The DoesNotContain check for SeatBelt still works as a prefix. No other source has a name beginning with SeatBelt, so the negative check cannot pass by accident once the tag grows.

Other test files need the same treatment: the mission-complete panel line, the explosion audio, the engine and wind sounds. The fuel and throttle checks should move from reading localScale to parsing sizes from the screen text. The real value of the new output is that the drawn sizes become visible as numbers. A bar at full scale should read 200 tall, and the left tank's width should exceed the right's after a transfer. These tests should pin that down directly.